Restoring ships to their saved placement can corrupt the placement grid. When one ship is moved back, it clears every cell it currently covers, even if another ship now stands there. That ship's marks are lost. Restoring must leave other ships' cells untouched.

When a ship reloads its saved state, the method walks `Cells(transform.position)` and calls `CheckGridCell` with `RemoveGrid` and `shipType + 1` on every cell. It then moves the ship to the X, Z and rotation saved under `Key(_phase)`. Ships are restored one after another, so an earlier ship may already have been placed back onto cells this ship still covers. An unconditional clear then wipes that other ship's marks. I can't rely on `RemoveGrid` checking ownership itself; it probably does not. So before freeing each cell I first read it with `CheckGrid` and clear it only when the value equals `shipType + 1`. I keep the check here rather than changing `RemoveGrid`, because other callers may depend on its current behaviour.

Saving also has to line up. The save loop in SceneManager passes `(Phase)i`, but its own keys use `"player" + i`, which suggests `i` is offset by one from the phase. It should pass `(Phase)(i - 1)`, so that what is restored is what was saved for that player. A test should place two ships whose saved and current cells overlap, restore both, and check that every occupied cell still carries the right ship's mark. Tests should also cover the end-of-game paths back to the main menu.